Every public data-source method in the NF report classes (the invoice, item, parent-composition and rateio loaders) turns the Telerik report item into the processing report on its own, using an inline cast. Each one repeats the same logic, so there is no single place that decides how a report's data is read for the report that asked for it. I want all of these entry points to go through one shared path. The loading should behave the same way for every report, and any later change to that path should only need to be made once.

Right now each public method, such as GetLnfNotaFiscalSaida, GetLnfNotaFiscalItemSaida, GetLnfNotaFiscalRateio and their ParentComposition and ItemRateio variants, takes an object reportItem. It hard-casts it to Telerik.Reporting.Processing.ReportItemBase, reads .Report, and passes that to the matching private GetLocal… method. The GetLocal… methods hold the real filtering and loading. The public wrappers exist only to adapt the object Telerik hands to a data source into the processing Report the loaders expect.

The trouble is that this adaptation is copied into every wrapper in this class and in the sibling report classes for entrada, saida and rateio. Nothing sits between the report engine and the loaders. Any cross-cutting concern about how a report reads its data has to be pasted into dozens of one-liners, and they drift. One example is handling an argument that is not a ReportItemBase, or establishing the context of the calling report around the load. As things stand, an argument of another type just throws an InvalidCastException, and a null one a NullReferenceException, from whichever wrapper was hit.

I'll route every wrapper through one generic helper in Beltaro.Business.Tools. It takes the report item plus the loader as a delegate from Processing.Report to IEnumerable<T>. The alternative the code itself suggests is a shared base-class method that does the cast. That would still leave each wrapper calling it and then calling the loader. It also ties the behaviour to inheritance, and the report classes may not share a base I can change. Passing the GetLocal… method group keeps the wrapper a single expression. T is inferred from the loader's return type, and the private loaders stay private, since the delegate is created inside the owning class.

The public signatures stay as they are: same name, same object reportItem parameter, same return type. Report definitions that bind these methods through object data sources should keep resolving them without edits. That still needs a quick look in the report definitions to be sure nothing binds by a different shape. The GetLocal… bodies are untouched here. Only the entry point changes, so filtering, DetailsForLoading handling and the replacements the loaders do should come out identical.

The helper has to cover what the inline cast covered and decide the cases it used to leave to a crash. For a proper ReportItemBase it must hand the loader exactly that item's Report. For null or another type it needs a deliberate outcome rather than an accidental cast failure or null dereference. It must call the loader once and return its result as is, without enumerating or wrapping it, because some loaders probably return lazy sequences. The same swap goes into every wrapper in the other NF report classes, including the ItemRelacionada ones. Afterwards I'll search for any remaining "(Telerik.Reporting.Processing.ReportItemBase)reportItem).Report" so none is missed.

A test should check the following for the helper: given a processing item, the delegate receives that item's Report; the delegate runs exactly once; and the returned sequence is the same instance the loader produced. It should also fix the chosen behaviour for a null or wrong-typed reportItem. For one or two representative report classes, a test calling the public method with a stub item should show the private loader is reached with the right report.